With message rules on, saving a record in the SM UI should register its send-time rule through the message rule service. Calls made by name through the reflective helper should reach the right service too. Today both paths ask the service factory for a service without naming its interface, so neither reliably gets the intended implementation.

When IsRegisterMessageRule is set, the save path calls ServiceFactory.getAyncService(null) and casts the result with "as IMessageRuleService". Nothing in that call says which service is wanted. If the factory hands back anything else, the cast quietly yields null, and the SendTimeRuleDTO taken from CurrentDTO never reaches a service. The reflective helper has the same gap. It gets a MethodInfo from interfaceType but builds the target with a bare ServiceFactory.getService(). So the object passed to t.Invoke is not tied to the interface whose method it is invoking.

I'll switch both calls to the generic forms, getAyncService<IMessageRuleService> and getService<I>, so the factory resolves by interface. I'm keeping the reflective invoke as it is rather than changing how the helper works. It relies on interfaceType matching I, which probably holds but needs a look at its callers. The null listener needs an explicit cast to Ufida.T.EAP.AppBase.AyncListener so the right overload is picked. Tests should check that a save with rules on reaches IMessageRuleService with the send-time DTO, and that the helper invokes on I's implementation.